The QuickPay payment tests repeat the same three steps each time they need an order that carries a sale token. They create the order on the front, tell the fake QuickPay server about the token and the state it should report, and attach the token to the order through the service. The plugin's failed-payment test does the same setup through its own private helper and calls the payment processor directly. I want one shared way for tests to get "an order with a token the server knows in state X". Tests should read shorter, and the scenarios should not drift apart.

Today every QuickPay test that pays builds its order by hand. It calls `stand.Front.AddOrder(...)`, then `stand.Server.QuickPay.GiveToken(token, state)`, then `stand.Service.AddYToken(order, token, stand.Front)`. The happy-path pay, the short-of-funds rollback, the unpaid and server-down failures, and the refund test all open with this sequence, only with different tokens, states and items. The plugin test has its own `FailQuickPayPayment`. It gives the token, attaches it through `PluginContext.PriroTiaService`, and invokes `PriroTiaPaymentProcessor.Pay` from the kernel with a hand-built `PaymentItem`. That is a second, slightly different idea of how a QuickPay payment happens.

The fix belongs on `QuickPayStand`, next to `Pay`. The stand already owns `Front`, `Server` and `Service`, so it can do all three steps in one method. The method takes the token, the state and the items as the same tuple shape that `Front.AddOrder` accepts. I'll keep the three steps in their current order: create the order, register the token on the server, attach it to the order. The service may well consult the server when the token is added, so the order is worth keeping. Another private helper inside each test class would not remove the plugin test's duplicate. A method on the stand does, once that test moves over to `QuickPayStand`.

That move has a cost. The plugin test checks PelnoLor behaviour: the logged "QuickPay Failed Payment Event", the guest tag, and the single `tags/add` request. Those live on the plugin stand, not the QuickPay stand. So it has to reach them through `stand.Plugin` and `stand.Plugin.Server`, and `CheckIn` receives `stand.Plugin`. I still need to confirm that `QuickPayStand` exposes that plugin stand and shares its front and context. Payment itself goes through `stand.Pay`, which pays the order's result sum the way iikoFront does. The private helper and the `Plugin.PelnoLor.App` using can then go, and the file needs the QuickPay test namespace instead.

One detail needs care. The unpaid cases used to call `GiveToken` with no state, and the new call makes the state a required argument. I'll pass `SaleTokenState.Unpaid` explicitly. That is probably what the old default meant, but I need to check it. The unpaid test asserts the "Ошибка при оплате ZallaTix" message, no `/rollback` request, and the `USER_DID_NOT_START_PAYMENT` reason code, so a wrong state would show there. The plugin test's tag `YA.PAY.ERROR.USER_DID_NOT_START_PAYMENT` depends on the same state.

Nothing about behaviour should change, so no new assertions are needed. The existing ones are what must still hold. The paid token is removed, the short-of-funds message surfaces, the server-down case leaves no token (`GetToken` is null), the refund of 300 succeeds, and exactly one tag is added to the checked-in guest while the guestless order passes through.